Achievements tied to the play count, the gem count and the avatar count never move forward during play, because nothing reports those counts when they change. Playing a game, earning gems, or unlocking an avatar should immediately update the matching achievement, so that players actually earn them.

UserData already tracks the relevant state. The play routine increments savedata counters, AddUserGem adds to savedata.gem and savedata.gem_total, and the avatar unlock sets savedata.avatar_unlocked[id]. AchievementCtrl is never told that any of these changed. The cleanest fix is to notify it at the point of mutation by calling UpdateAchievement with the PlayCount, Gem or Avatar type right after each change. Checking on a timer or on scene load would miss progress or lag behind it. The call has to come after the counters are written, so the controller reads the new values. For avatars it should fire even when the id was already unlocked, which is harmless.

This makes UserData depend on an AchievementCtrl singleton existing, and probably on ElnebexGameCenter behind it. The test fixture that builds a bare UserData therefore has to create those objects first, the same way the boot scene does. Tests should check that calling these three methods no longer fails without a controller present, and ideally that each call sends the right achievement type.